Project code that saves and loads a project file needs to turn its library set into the form a project file keeps, and back again, given the project's location. Today the library collection has no such conversion, so callers cannot round-trip libraries through project files.

The ProjectLibraries class today only wraps a LibrarySet of ILanguageLibrary and reacts to set changes through OnSetChanged. Other project parts probably already convert themselves between relative and absolute forms against the project's Uri when a project file is written or read. Libraries have no matching pair, so the serialization path has nothing to call. I am adding ToRelativeLibraries and ToAbsoluteLibraries, each taking the project Uri, so the saving and loading code can treat libraries the same way it treats those other parts.

I will not rewrite any paths here. A library keeps its own location, because stored libraries name their site, so both methods just return a new ProjectLibraries copied from this one. The projectUri argument goes unused for now, but keeping it makes the signatures consistent and leaves room for later work. Both methods need the System using for Uri. Returning a fresh copy means later edits to one set do not leak into the other. A test should check that each method returns a separate instance with the same libraries, whatever Uri is passed in.